In the world view code that places planet-contend grid markers, activity 2108 forge markers, and the contend boundary, every world-coordinate position is held in a local named `v2`. The name only restates the type. It does not say what the value means. That matters here because the same code also converts these values to scene positions. A reader has to trace each value back to `WorldPosition.PlanetId_to_WorldPos_V2` to know which coordinate space it is in. Please give these locals a name that makes clear they hold world positions. Behaviour must stay exactly the same.

At present the code collects visible planet ids, converts each with `WorldPosition.PlanetId_to_WorldPos_V2`, and stores the result in a local `v2`. It filters with `IsInContendStarArea` or `ActInfo_2108.Instance.IsInDebuffArea`, adds the passing values to `contendVisible` or `activity2108Visible`, and later reads them back into a `v2` again before calling `SetPos` on pooled markers. The boundary block does the same for the focus planet. There, `v2.x - 15` and `v2.y - 15` go into `WorldPosition.WorldPosToScenePos`. That is the one place where world and scene coordinates sit side by side, and where a vague name hurts most.

The cause is simply that `v2` names the type, Vector2, and not the meaning. I will rename every one of these locals to `worldPos`, which matches the wording of the conversion helpers. I considered other options. Adding comments is weaker than a good name. Changing the list types or adding a wrapper type would touch the pools and `SetPos` signatures for no real gain. I also considered pulling the convert-and-filter step into a shared helper, since the two blocks are nearly identical. That is a separate refactor and would blur a pure rename. I will leave it alone for now.

Each `v2` is declared inside its own block: the two per-id branches, the two pooling loops, and the boundary block. So using `worldPos` in all of them causes no shadowing or redeclaration conflicts. I still need to check that no enclosing scope in this method already declares a `worldPos`. C# would reject that at compile time, so the compiler will catch it anyway. The arithmetic, the offsets of 15, the scale of 21.94, `DrawEdges(30, 30)`, the pool growth check `_planetContendGrid.Count <= i`, and the `SetActivie` calls all stay the same. The existing comments about the debuff area and pool growth also stay, since they don't mention the variable.

Nothing outside this method needs to change, because these are locals only. Since behaviour is unchanged, no new test is really needed. A build confirms the rename is consistent. A quick check in the world view confirms that contend grid markers, forge markers and the boundary still land on the same cells as before.